The drawing and project trees show drawing leaves without their extension, so "P-002.dwg" shows up as "P-002". That makes it hard to match tree entries to files on disk. Each tree should show the drawing's file name as it appears in its path, extension included. Drawing records should be ordered by that path, meaning NodeDisplay when set and otherwise the relative path, not by the short display name. A drawing whose relative path is missing or empty should fall back to its display name and not end up with a blank path.

Today `DrawingProvider.LoadDrawingRecords` builds a `displayName` through `GetDrawingDisplayName`, then a `displayPath` that prefers NodeDisplay, then the relative path, then the display name. The fallback uses `relativePath ?? displayName`. That only catches null. A row whose PnPRelativePath is an empty string gets an empty path and never reaches the display name. The records are also ordered by display name, so "Bee" (from 'Dwg/Bee.dwg') sorts by its bare file stem and not by where it sits. The trees seem to build their leaves from that stem, which is why the UI tests expect "P-002" and not "P-002.dwg".

I want the path to drive both the labels and the order. I'll make the empty-path fallback treat null and empty the same, using `string.IsNullOrEmpty(relativePath)` before falling back to `displayName`. Whitespace-only NodeDisplay already falls through thanks to `IsNullOrWhiteSpace`, and I'll keep that. I'd rather not fix this by changing what `displayName` returns. The display name ("Bee") is still the right short label elsewhere. The missing piece is a separate value that carries the full path, so the record should expose it as a sort key. Ordering by that key gives a stable order that follows folder layout. Tree leaves probably take their text from the last segment of that path, so they keep the extension.

The edge cases are worth pinning in one provider test with three rows. Row 'a' has NodeDisplay "Shown", so both its name and its sort key are "Shown". Row 'b' has an empty NodeDisplay and relative path 'Dwg/Bee.dwg', so its name is "Bee" and its key is "Dwg/Bee.dwg". Row 'c' has null relative path and null NodeDisplay, so both name and key fall back to the Dwg Name "C.dwg". The test should check name and key together in the returned order: C.dwg, Dwg/Bee.dwg, Shown. That confirms the sort runs on the key and not the name, since by name "Bee" would come before "C.dwg". I'll rename the test to say that both names and sort keys prefer NodeDisplay and then the relative path.

The UI tests need to follow. The project-tree assertions become "P&ID/PID/P-002.dwg" and "Iso/Fab/L-1/ISO-2.dwg". The drawings tree expects "P&ID/PID/A-1.dwg". In the check-tree test, the checked leaves become "O-1.dwg" and "O-2.dwg". The filter test should still match "O-2" as a substring and show "O-2.dwg" under the two Ortho nodes.

While in the open-project test, I'll stop grabbing the last ComboBox in the file dialog. That picks by position, which is fragile. I'll pick the single editable one, with `DropDownStyle == ComboBoxStyle.DropDown`, which is the path box. I'll also drop the pump that waits for the combo text to read "J6". The assertions after it don't read that text, though I still need to check that the recent-project and tree assertions don't depend on that wait for timing.

Anything else that orders or labels drawings by `DisplayName` probably needs a look too: batch selection, export lists and the filter box. Some of those may now need the sort key or path. The aim is that what the tree shows and what gets processed stay in the same order.